Users signed in with the "Firma" role see the anonymous navigation links "Anmelden", "Registrierung Firma" and "Registrierung Lehrer" next to their company menu and the logout link. A logged-in company user should get only its own menu, without the login and registration links.

The menu puts the admin menu in the Authorized branch of an AuthorizeView that checks for "Administrators". Everything else goes to the NotAuthorized fragment. That fragment renders the login link and the two registration links for anyone not in that role, and that includes "Firma" users. The company menu and "Abmelden" are rendered for them elsewhere, so they end up with both sets. The existing comment even calls this out.

The smallest fix is to return early inside NotAuthorized when context.User.IsInRole("Firma"). I prefer that to restructuring into nested or role-specific AuthorizeViews, because the company menu rendering probably stays untouched. The comment then needs rewording. Anonymous users and administrators keep their current output. The theory in MenuFollowsTheRole should change so that "Firma" expects exactly "Beruf" and "Abmelden". The null and "Administrators" cases should stay as they are, which confirms those menus are unchanged.